The scripted command driver dies with an exception when a "point" or "wait" command has an argument that is not a valid number. A typo in a script should not end the whole session. Such a command should be handled like any other command the driver does not recognize.

Right now the "point" and "wait" cases pass their words straight to Number, which calls float.Parse with the invariant culture. Any text that does not parse throws out of the command loop. For "point" that includes a bad x or a bad last word, and for "wait" a bad duration. There is already a default branch for commands the loop cannot act on, so the simplest fix is to let a bad number fall through to it with goto default. That is better than adding a separate error path or catching FormatException around the whole switch.

I am changing Number into a TryParse-style helper with an out float. That way each case can bail out before it calls Engine.TouchPoint or Engine.Run. TryParse also returns false for a null string, not throwing, so a missing argument is covered too. I am keeping CultureInfo.InvariantCulture, so "1.5" keeps its meaning whatever the machine locale is. I am passing NumberStyles.Float | NumberStyles.AllowThousands so that "1,000" is still accepted, as float.Parse's default style allowed it. For "point", both coordinates must parse before anything is touched, and Engine.Frame only runs on success. A test should drive "wait abc" and "point 1 x" and check that nothing throws and the default handling applies. It should also check that well-formed "point" and "wait" commands behave as before.